Point and pip sizes for instruments are off by a factor of ten. A five-digit quote gets a point of 0.000001 instead of 0.00001, and a four-digit quote gets a pip of 0.00001 instead of 0.0001. The spread only looks right because it is forced below 10, which gives wrong results for genuinely wide spreads. Point, Pips and the spread in pips should all be correct as computed.

Today both places that derive sizes from instrumentInfo.Precision set Multiply to 10^Precision and then set Point = Pips = 0.1 / Multiply. That is one decade too small: a precision of 5 yields a Point of 0.000001, and a precision of 4 yields a Pips of 0.00001. The odd-precision bump of Pips by 10 is fine in itself, but it starts from the wrong base. The spread getter hides this. It computes 1 / Pips * (_ask - _bid) and then divides by 10 until the value is below 10. So a 2.5-pip spread comes out right, but a real 12-pip or 150-pip spread gets squashed to 1.2 or 1.5. The honest fix is Point = Pips = 1 / Multiply in both initialisation sites, then dropping the normalising loop so the spread is the plain ratio.

I'll also correct the comments to say 0.00001 and 0.0001. Anything else that consumes Point or Pips probably assumed the old, smaller values and still needs a look. A test should pin these down: precision 5 gives Point 0.00001 and Pips 0.0001; precision 4 gives Point and Pips both 0.0001; bid 1.10000 with ask 1.10025 gives a spread of 2.5; and a spread of 10 pips or more stays unscaled.